Every end-to-end test under RalteVia.Tests.Start logs in the same way: type the username, type the password, tap the login button and wait for a landing page. These steps are copied into dozens of tests. Changing the login flow means editing each copy, and the copies can drift apart. Logging in should be a single reusable step on the host process, taking the user, password and expected landing page.

Right now each test sends three commands to the host. It types into com.renrito.Id.UsernameInput, types into com.renrito.Id.PasswordInput, and taps com.renrito.Id.LoginButton, waiting for a marker. For anna the marker is "(WorkshiftSelectorPage)" and for lars it is "(LockSmithStartPage)". Some tests wrap the result of the tap in Assert.Contains. One file even has its own private LogIn(host) wrapper that is hard-wired to anna. I'll add a LogIn(user, password, expect) method on StartTests.HostProcess that sends the same three commands and returns the screen that comes back from the tap. Returning that screen lets the existing asserts keep working as they are.

The credentials and the expected page stay as arguments because the lars tests land on a different page. A fixed anna login would not cover them. The private LogIn wrapper can keep its assert and just call the new method. I still need to update every other file that repeats the sequence. That includes the one that logs in on a first host before restarting with the same data dir. No test behaviour should change. The existing suite passing unchanged is the check, especially the tests that assert on the returned page text.